When the Youdao results pager shows exactly two "start=" offsets, the page count comes out as one page, even though a second page exists. The count should come from the second-to-last offset, as it does for three or more offsets.

Right now the method matches every "start=" offset in the pager. With more than two matches it takes the second-to-last offset as k. With exactly one match it takes that one. In every other case k stays 0, and the method returns k / 10 + 1. That means exactly two offsets gives one page. This is wrong: a pager with a numbered link and a "next" link probably has two offsets, and the first of them is the real last page. The fix is to change the condition to two or more. Then ms[ms.Count - 2] is ms[0] when there are two, so the indexing stays in range, and the single-offset branch stays as it is. The comments also need rewording so they no longer say two offsets leave k at 0.

The other engines have the same `> 2` check in their pager parsing: Soso, Baidu, Bing, Sogou and Google. They need the same change so they all behave alike. It is probably worth checking the files I haven't updated yet for that pattern. Tests should pin down several cases. Two offsets such as 10 and 10 should give 2 pages. Three or more should still pick the second-to-last. One offset should use that offset. No offsets, or no pager at all, should still give 1.